The word-game result recording labels failed rounds with an answer-result name that no longer matches the agreed terminology, so round results are categorized inconsistently with the rest of the project. Wrong answers and time-outs should be recorded under the renamed "Incorrect" result value.

In WBGameProcess, two paths record a failed round through RoundResultDataSave: the wrong-answer path, which stores the player's value lowercased in orange markup, and the time-over path, which stores "Time Over" in red. Both cast AnswerResult.Wrong to int. The AnswerResult enum member is being renamed to Incorrect, probably in the enum's own file, so these references have to follow or the code stops compiling. I am doing a straight rename rather than keeping Wrong as an alias, which would leave two names for one outcome.

Because the value is stored as an int, the rename is only harmless if Incorrect keeps Wrong's underlying numeric value. I still need to check the enum definition, and any saved or serialized round data that relies on that integer. I also need to search for other uses of AnswerResult.Wrong elsewhere. A test should confirm that both the wrong-answer and time-over paths record the same integer as before.